The story test for tapping Suimui's question only checks that the buttons match the question it picked at random. A quoted answer holding a comma could be split or mangled, and the test might never notice. The test should pin a question whose answer has a comma and check its exact text.

Right now the test clicks suimui/obj_question, reads back the shown QuestionData, and compares answer_1 through answer_3 with the three answer labels. Both sides come from the same loaded data. So if the question data split "九個鐘, 唔好少過" at the comma, the labels would still match the broken strings and the test would pass. Which question appears is also left to UnityEngine.Random, so a question with a comma may never come up.

I seed the generator with UnityEngine.Random.InitState(1) just before the click. The comment says that seed picks q0002, whose quoted answer contains a comma. I then check lab_answer_1 against the literal "九個鐘, 唔好少過" from outside the data, and I keep the existing comparison of all three labels. If the question picking or the data changes, the seed may land on another question, and the literal check will fail loudly instead of hiding the problem. Trimming other test files is separate work.